When a tool item is dragged out of the tool panel, its icon should hide in the slot being dragged and then come back once the drag ends, whether the drop succeeds or the drag is cancelled. Today the slot icons misbehave during and after a drag.

The drag-start callback passed to QA.dragMan.ConfigDrag hides toolItemPrefab.showImage instead of the icon on the dragged item. The callback captures the loop's instance, and instance is what supplies toolInfo, so the wrong object is hidden. The icon on the dragged slot stays visible while the drag image follows the cursor. The prefab's own image is hidden, which probably affects any items instantiated from it later. Neither of the two end callbacks ever turns the icon back on, so even a correct hide would leave the slot blank.

I'll switch the start callback to instance.showImage. I'll also re-enable instance.showImage in both end callbacks: the one that clears interactClickableUI and calls Hide(true), and the one that only clears dragToolInfo and restores the canvas group. Doing it in only one would leave a blank slot on the other path. A test should drag an item and check that only that slot's icon hides. It should also confirm the icon is visible again after both a completed drop and a cancelled drag, and that other slots and the prefab stay untouched.